Private fields in ReportsManagementFactory and the other factory and data classes use plain camelCase names like `workers`. The codebase convention is an underscore prefix for private fields, so these should follow it. That keeps the style consistent and satisfies the naming rules without changing any behavior.

ReportsManagementFactory keeps a private static readonly dictionary, currently named `workers`, that maps interface types such as IRetrieveInteractionReportData and IRetrieveBusinessReportData to constructor delegates. GetObject<T> indexes it by typeof(T) and casts the result. The only problem is the field's name. It lacks the underscore prefix the convention expects for private fields, so I am renaming it to `_workers`. I considered `_objects` to match the sibling factories, but kept `workers` as the base so the name stays meaningful.

The field is private, so its only reference is GetObject<T>. Nothing outside the class can break, and the mappings and lookup behavior stay exactly the same. The same rename goes into PatientDeviceMessageFactory, ReportTemplateManagementFactory, DIContext, the FOSQ questionnaire data classes and ContactMethodsData. A build is enough to check it, and any existing GetObject tests should still pass unchanged.